The caption control misbehaves in three ways. A freshly created caption shows as inactive until something activates it. Switching auto-hide (pin) mode leaves the old pin image until some unrelated repaint. Caption text without buttons is clipped against the wrong limit when the control is not at the parent's left edge.

Three small defects sit in the caption control. The activeCaption field starts at false, so a new caption draws in its inactive look until someone sets it. The auto-mode setter only stores bAutoMode, and its comment even says the pin image waits for the next repaint, so the button visibly lags the state. In OnPaint, the text limit when there are no buttons is taken from Bounds.Right, which is in parent coordinates. That adds the control's Left to a value then used in client coordinates, so text can run past the visible edge whenever Left is nonzero.

The fixes are to default activeCaption to true, call Invalidate() in the auto-mode setter, and use ClientSize.Width as the starting limit. I use Invalidate rather than Refresh because an asynchronous repaint is enough. With buttons, the limit is probably adjusted from this starting value inside the useButtons branch, which still needs a check. A test should place the control at a nonzero Left and confirm text clips at the client width. It should also check that toggling auto mode triggers a repaint and that a new control draws as active.